The images panel's code is hard to read because of its names. The inner row-drawing control is held in a field called `kit`. Its layout method is called `Layout2`, which reads like a leftover and sits confusingly beside WinForms' own layout machinery. The tuples that build the sorted row list use the cryptic element names `r`, `im` and `sz`. I want these renamed to describe what they hold and do, with behaviour unchanged: same ordering, same placeholders, same resize handling. That way the next person touching the panel can follow it without decoding abbreviations.

Today `ImagesPanel` creates a `Strip` pinned at the origin, stores it in `kit`, and calls `kit.Layout2()` on every `Resize` and from the method that sets `Document` and `Selected`. `Layout2` clears `rows` and builds them from the document. It sorts real images and missing Windows sizes largest first, and at equal width real images come before placeholders. Each row is an 84-pixel strip `Row` tall. The tuples in that LINQ chain are named `(r, im, sz)`, and the lambda parameter is also `r`. That gives expressions like `r.r`, which say nothing. The field name `kit` doesn't say what it is. `Layout2` sounds like a second version of `Control`'s layout rather than "compute the rows."

I'll rename the field to `strip`, after its type, and the method to `Arrange`, which says what it does without clashing with `OnLayout` or `PerformLayout`. I considered overriding `OnLayout` instead. But the panel drives the rebuild explicitly on resize and on document change, and moving it into the layout event would change when rows are rebuilt. That's not a pure rename. The tuple elements become `Width`, `Image` and `Size`. The `Size` element sits inside a lambda on a `Control`-derived class. As a tuple element name it can't be confused with `Control.Size`, because it's only ever accessed through `r.`. I'll leave the lambda variable `r` alone, since `r.Width` now reads fine. I'll also update the constructor comment that mentions `Layout2` so it stays accurate.

The edge cases are behavioural identity. The sort key must still be the width. The tie-break `ThenBy(r => r.Image is null)` must still put real images first, because false orders before true. Placeholders must still carry their size while real images carry 0. The row tuple passed to `rows.Add` keeps the same positions, so whatever paints or hit-tests `rows` is unaffected. `Strip` is a private nested class, so nothing outside this file can call `Layout2`. Still, a quick search for the old names is worthwhile to make sure no stray reference remains.

Any test should pin down row order for an icon that has some sizes present and some missing. The largest size comes first, a real image comes before a placeholder of equal width, and the placeholder rows report their missing size. It should also check that a resize rebuilds rows to the new client width.